The element helpers cannot yet answer three everyday questions for callers. Is an element's type an actual ElementType? What id tells elements apart when several documents are open? Which material does a pipe type use? Each tool answers these itself, inconsistently. Shared helpers for all three are wanted, so that MEP and browser code gives the same results everywhere.

ElementInfoUtils already looks up an element's type, in a given document or in the element's own. It returns a plain Element, so every caller casts. I'll add a GetObjectTypeAsElementType extension that hands the lookup on to GetObjectTypeAsElement and casts with "as", giving null when the type isn't an ElementType. For an id across open documents, UniqueId alone isn't enough when linked or copied files share GUIDs. I'll prefix it with Document.Title and a colon. Titles can repeat between two documents, so this is only as unique as their titles.

The pipe type material comes from the routing preferences: the first rule in the Segments group, its MEPPartId taken as a Segment, then that segment's MaterialId. The edge cases are no segment rules at all, a part that isn't a Segment, and an invalid material id; each should return null, not throw. Tests should cover a type with zero segment rules and a normal type whose first segment has a material. The new Plumbing using is needed.